The J41 line-sheet test no longer matches what the sheet form's Create button produces by default. The form now defaults to placing the isometric, top and front views of the line, along with the BOM schedule. The test still builds options for the isometric view only and expects a single placed 3D view. It also reaches for a shared instance of the saved-projects insert handler and re-reads the active document when the `doc` it already holds would do. The tests should reflect the current defaults again and stay green, so they keep guarding the sheet workflow.

The J41 test builds `BusbarSheetOptions` with `LineId`, `LineName` and `CreateSchedule` plus the line's element ids and the visible product-list columns. It then asserts that the sheet's placed views are exactly one `View3D`. Its comment and name say "iso view and the BOM", but the form's defaults now include top and front views too. So the test no longer exercises what a user actually gets. I'll set `CreateTopView` and `CreateFrontView` to true in the options and rename the test and comment to describe "line views".

For the assertion I count placed views that resolve to `View3D` and expect 3. I'm assuming the top and front views are created as oriented 3D views rather than plan or section views; I need to confirm that in the sheet builder before relying on it. If they turn out to be plan or elevation views, the count has to change to match. Counting by type and not using `Single()` also tolerates the placement order. The existing checks stay as they are: warnings empty, title block family `VELVEREN_Sheet`, and the schedule filter equal to `LineId`. They still pin down that the BOM belongs to this line.

In the saved-line insert test I construct a fresh `SavedProjectsInsertHandler` rather than using `SavedProjectsInsertHandler.Instance`. A static singleton can carry state between tests, and the test only needs a handler to drive inside its own transaction. I should check that the handler's constructor is accessible from the test project; if the type only exposes the singleton, that has to change too. The later `Placed(...)` call can take the `doc` local that was captured earlier, since it is the same active document. That removes the redundant lookup.

With those edits nothing in this file uses the `System` namespace any more, so the `using System;` directive can go. I'll rebuild to make sure no `System`-only type (such as `Math`, `Guid` or `Exception`) is still referenced elsewhere in the file. The test should pin down three 3D views plus one schedule instance on the sheet, and no warnings, with the default form options.